The end cell reported for an Excel export item is wrong in some layouts. For a single-value export, the reported range does not match what is written. The header goes in the cell before the value and the units in the cell after, on one row. The current end cell instead counts header and units rows below the start and only two columns. Exports without headers are also reported one column too wide, because a label column is always counted. The end cell should match the cells each item actually fills, so that ranges and overlap checks built on it are correct.

Today EndCell converts StartCell to a row and column and starts from one row and two columns, meaning a label column plus a value column. It then adjusts by case. The general-output "other" type drops to one column. Transient and pipe-internal items take their row count from time steps or sections. The max/min summary takes seven columns. Column and table exports get one row per object. Row and table exports then recompute columns as one plus the parameter count, times six for max/min. Header rows are one for the header plus one for units, except that a graph ignores units and the "other" type has none.

There are two faults. First, a single value has no case of its own, so it falls through to the defaults: two columns, with header and units counted as rows. What is actually written is header, value and units side by side on the start row. With both header and units on, an item starting at B2 should end at D2, but the code yields C4. Second, the label column is hard-wired into every default. For object-oriented exports, that column holds object names and only exists when ExcelHeader is set. For transient and internal exports, it holds times or stations and is always there.

Rather than keep patching the folded "1 +" inside NumCols, I want to split the width into a label-column count and a data-column count, and let each case set both. LabelCols starts as one if ExcelHeader is set and zero otherwise. NumCols starts at one data column. HeaderRows is set up front from ExcelHeader and ExcelUnits, and cases override it where needed. This lets the single-value case say what it means without leaking into the header-row arithmetic at the end.

Going case by case, the general-output type keeps one column with no label column and no header rows. A graph keeps two columns, no label column, and only the header row, matching the old behaviour where units were ignored. Transient and internal items force LabelCols to one regardless of headers. Max/min becomes six data columns plus the label column, which is the same as the old seven when headers are on. The new single-value case, placed before the AllObjects fallback, uses one data column plus one for units if ExcelUnits is set. Its header occupies the label column, and HeaderRows is zero. The row/table override drops its leading "1 +" because the label is now counted separately. The final column is Col + LabelCols + NumCols − 1.

Edge cases to check: transient exports without headers still come out two columns wide, as before. A row export with headers off shrinks by one column, which is intended. A single value with units but no header ends on the value's neighbour, and with neither it ends on the start cell. The "" return for an invalid start cell and the Math.Max guard on the row count stay unchanged. The summary comment needs rewriting to describe label columns and the single-value layout. Callers that rely on EndCell for sizing probably need a look to confirm they expect the narrower no-header ranges.

A test should pin the single-value case. In the existing test that already checks the header in column 2, the value in column 3 and the units in column 4 on row 2, it should assert that EndCell is "D2". Checks for row or table exports with headers off, and for a transient export without headers, would also be worth adding.